When an in-line sensor's forward display is set to Burst Average (manual or auto), or its reverse display is set to Reflection Coefficient or Return Loss, the reading is not shown with a proper unit. These modes appear in the sensor menus, so their readings should display like the other modes do.

The switch in the view sets the forward and reverse unit types from the chosen MeasurementModeEnum. Today the forward check covers FwdAveragePower, PeakEnvelopePower, PeakDelta, CrestFactor and a few more. The reverse check gives RevPeakPower and ReversePeakRatio TerminatorType.Power and gives VSWR TerminatorType.Unitless. BurstAverageManual, BurstAverageAuto, ReflectionCoeff and ReturnLoss match no case, so they probably fall through to a default or keep a stale unit type. That leaves the reading without its unit, or with the wrong one.

The simplest fix is to add each mode to the case group it belongs with. The burst averages are forward powers, so they join FwdAveragePower. Return loss is a dB value, so it joins the Power group. Reflection coefficient is a plain ratio, so it joins VSWR as Unitless. A test should drive the in-line presenter in each mode and check the labels. It should expect "10.00 dBm" and "12.00 dBm" for the burst averages, "0.20" for reflection coefficient and "14.00 dB" for return loss. It should also still expect VSWR to show "1.50".